In the coal-burning power plant, feeding coal onto the conveyor charges the electricity meter, but the first charge never finishes. No "charge complete" log appears and isfirstcharge stays true no matter how many coals burn. The first charge should end once five coals have burnt.

In both coal-burning branches of conveyorCollider, when isfirstcharge is true the code plays the add animation and adds 20 to the electric meter if it is below 100. It then checks burncoalNum == 5 to log "充电完成！" and clear isfirstcharge. In these branches nothing increments burncoalNum, so probably the counter never reaches 5 and the first charge never ends. I'll increment burncoalNum right before the == 5 check in both places. The count should go up even when the meter is already full, so the increment sits outside the < 100 guard. The comment beside it will describe the real rule: the charge ends after five burns.

Equality against 5 is enough once isfirstcharge is cleared, but I still need to check whether burncoalNum is reset or used anywhere else. A test should feed five coals through the conveyor and assert that isfirstcharge is false afterward.